In VS online games, chat messages never show up on the game screen. CheckChat0 and CheckChat1 on the aiming component are empty, so nothing ever shows a sent or received line. Each player's message should appear in that player's bubble during the game, mine in one and the opponent's in the other, and stay visible for a few seconds before the bubble hides again. Without this, the in-game chat button does nothing the players can see.

Right now PlayerAiming.Update only advances stateTime and drives the shot state machine. CheckChat0 and CheckChat1 exist as public methods but do nothing, and nothing calls them. The chat text presumably reaches the client through ItemManager, which I can read with TakeChat(player). That returns the pending line for the player, or null when there is none. The bubbles are UILabels under this transform, named "chat0" (mine) and "chat1" (the opponent's). I'll keep both public entry points and have each forward to one shared per-player routine, so the logic isn't written twice.

Update calls the check every frame, but only when GameVar.gameMode is VsOnline, so other modes never touch the bubbles. When a new line arrives I set the label text and reset a per-player countdown to a fixed display time of 3 seconds. Each frame I subtract Time.deltaTime and keep the bubble active only while the countdown is positive. A new message during display simply restarts the timer. The countdown array starts at zero, so both bubbles hide on the first frame. The timer keeps going negative after that, which is harmless. A test should click the chat button in a VS online game and check that the chat0 bubble shows the sent text. After a few seconds it should be gone.